The skill book combine tutorial gives no on-screen guidance in the lobby before the item upgrade window opens. A player at step 2 does not know to go to the inventory. The early lobby steps should point the player at the inventory the way other tutorials do. Any guide shown this way must close when the tutorial ends.

Right now `OnStep` only acts from step 3 upward. For steps 3 through 8 it opens the `CGUISkillCombineTutorial` guide at page `step_ - 3`, and step 9 has its own branch. Before step 3 nothing appears. Step 2 is where the player has to reach the lobby's inventory so the upgrade window can open at step 3, so that step gives no hint. I want a lobby guide (`CGUITutorialWin`) to show for this tutorial's lobby-side steps. The shared `LobbyGuideStep(step_, 2, 7)` helper fits this, so I use it and do not add a one-off branch. Its exact behaviour with the bounds 2 and 7 still needs a look in the base class. I'll also add a short comment on step 2's intent.

The lobby guide has to be torn down as well. I add `CloseGuide<CGUITutorialWin>()` to `OnEnd` next to the existing close, so ending or skipping the tutorial doesn't leave it on screen. A test should check three things: the lobby guide appears at step 2, it coexists properly with the combine guide on steps 3–7, and both windows are closed after `OnEnd`.